Base32.Encode today emits unpadded output and accepts only a byte array. Some consumers expect RFC 4648 output padded with '=' to a multiple of 8 characters. Callers that hold spans or slices must also allocate an array first. Encoding should support optional padding while keeping the current unpadded output as the default.

Right now Encode takes a byte[] and walks it with a bit buffer. It appends one five-bit character each time enough bits accumulate, then flushes the leftover bits shifted into place, and never appends '='. The class summary says "without padding when encoding". Decoding already ignores padding, case and spaces, so it needs no change. I'll switch the parameter to ReadOnlySpan<byte>, which still accepts byte[] implicitly. I'll add a `pad` flag defaulting to false so existing call sites keep their current behaviour.

Padding can simply append '=' until result.Length % 8 == 0. That covers every tail case and adds nothing when the output is already aligned. Empty input stays an empty string. I'll update the summary text. Tests should check the RFC 4648 vectors for lengths 1 to 5 with and without padding, empty input, and that padded output decodes back to the original bytes.